Code that builds print tables names its constructor arguments `columnPrintLayout`, `cells` and `border`, and often leaves the border out. The current table type rejects those names and requires a border, so these callers do not compile. Building a table should accept these names and default to no border.

Today `PrintTable` is a positional record. Its constructor parameters are therefore named exactly like its properties, `Columns`, `TableContents` and `Borders`, and all three are required. Callers that use named arguments such as `columnPrintLayout:`, `cells:` and `border:` cannot bind. Renaming the properties to match is not an option, because readers of `Columns`, `TableContents` and `Borders` would break. So I am writing the record out in full. It gets an explicit constructor with the caller-facing parameter names, `border` defaults to `PrintBorderSide.None`, and each argument is assigned to an init-only property of the same name as before. `PrintTableCell` and `PrintBlockContent` get the same treatment for the same reason.

Positional calls keep working because the parameter order does not change, and `with` expressions and value equality still work over the init properties. What goes away is the generated `Deconstruct`. Any deconstruction of `PrintTable` still needs a look, as do callers that pass `Columns:`, `TableContents:` or `Borders:` by name. A test should build a table using the new argument names with no border given. It should check that `Borders` is `None` and that the columns and cells end up in the right properties.